The Android screens are full of casts that do nothing: the host activity is cast to Activity even though it already is one, a literal zero is cast to double before it goes to the chart axis minimum, and similar leftovers appear in the settings helpers, the electricity chart, the case-study view and the leaderboard popup. They clutter the code and trigger IDE warnings. I want them removed, with the widget counter, the charts and the popups behaving exactly as they do now.

In this class the widget counter logic reaches the application through ((MyApplication)((Activity)Activity).Application) four times. The popup inflater uses ((Activity)Activity).LayoutInflater. Activity here is probably the fragment's host property, which is already typed as Activity, so the inner cast is a no-op. The outer cast to MyApplication is a real downcast and has to stay, because WidgetCount and WidgetNo only exist there. The counter still increments only while WidgetCount < WidgetNo, so it stays capped at the configured widget number. For the chart axis, leftAxis.Minimum = (double)0 can become a plain 0. The int literal converts implicitly to double, and to double? if Minimum turns out to be nullable, so the dashboard axis still starts at 0 and the popup still picks its own range.

I am only dropping casts the compiler would add anyway, and not restructuring code, for example by caching the MyApplication reference in a local. That keeps the change mechanical and easy to review. The same rule covers the other files. In the settings dialog and adapter, context and _activity need to be declared as Activity; I still have to confirm those declarations, or the build will fail. FindViewById<T> already returns T. Convert.ToInt16 gives a short that widens to int on its own, so the Int16 overflow caveat in that comment stays true.

No behaviour should change. The check is that the project builds cleanly, the widget counter still stops at WidgetNo, the dashboard axis still starts at zero, and the water and gas popup still inflates and shows its "WATER & GAS" title.